The timeline chart no longer builds. It reads the traffic segment values and the color scale's settings as if they were properties, but those types expose them as methods. It also uses a lane-cell fill helper and layout coordinate conversions that don't exist. So the readout text, the legend, the bars, the series lines, the lane cells and the hover outline can't compile. The chart should build against the current segment and color-scale types and draw exactly as before. Every label, threshold and color rule should stay unchanged, so nothing visible shifts.

Across the whole chart, TrafficMeasurement members are read like fields: Volume, Occupancy, Tick, Lanes, Gap, Headway, Density, AverageSpeed, Quality, Travel and Delay. The color scale is read the same way through IsContinuous, Thresholds2, MinimumValue and ColorBands. The types now expose these as parameterless methods, so every one of those reads fails to compile. The fix is mechanical: each access becomes a call, and the surrounding logic stays as it is. That covers the half-second threshold for drawing a bar, the singular "vehicle" only for exactly 1, and the "0.#" formatting with the invariant-culture tick. Changing the callers is the right place for this, because the measurement type is the source of truth and it is not what needs to change.

Some spots need more care than a text swap. The lambdas passed to CreateSeriesGeometry cast to double?, as in s => (double?)s.Density(), and a cast over a method call means the same as it did over a property. The null-forgiving read segment.Density()!.Value calls the method twice, once in the filter and once in the body, while segment.AverageSpeed()!.Value is called only in the body because that loop filters on Quality(). That is only correct if the methods are pure, which they probably are for getters of a measurement record, but it is worth a look. The same holds for the readout, where Density() and AverageSpeed() are called several times in one expression.

The lane cells call GetValueBrush(cellValue.Value), and no such method exists. I'm adding it as a small instance method. It asks colorScale.GetColor for the color and returns one frozen SolidColorBrush per distinct color, cached in brushCache. Creating a new brush per cell on every render would be wasteful, because a lane can have many segments and the scale has few colors. Freezing through the existing Frozen helper keeps the brushes cheap to share. brushCache still needs a check: it must be a dictionary keyed by Color, and it has to be cleared or rebuilt whenever the color scale changes. Otherwise stale colors would carry over.

The nested layout struct holds PlotAreaWidth, PlotBottom, NiceMax and PlotTop, and it probably has RawMax as well. I'm giving it ToX and ToY methods. ToX maps a time linearly so that 0 lands at the 116px left edge and RawMax lands at the right edge. ToY maps 0 to PlotBottom and NiceMax to PlotTop. The fixed 116 matches the left edge used elsewhere, such as the legend's minimum x and the lane cells' width cap of 116 + PlotAreaWidth. The toX and toY delegates the render code uses probably come from these methods. I'll confirm that is where they are built and that nothing else defines them.

Edge cases: if RawMax or NiceMax is 0, the division gives infinity or NaN. I'll check how layout computation guards these for an empty result, rather than silently clamping inside the mappers, because that would hide a bad layout. A reversed Volume/Occupancy pair still draws nothing, since the bar width keeps its Math.Max(0, …) clamp. A zero-length hovered segment still gets at least a 1px outline.

For tests, I'll render a known result and compare the readout string for singular and plural counts, with Density and AverageSpeed present on some segments and absent on others. I'll also assert that ToX(0) is 116 and ToX(RawMax) is 116 plus PlotAreaWidth, and that ToY(0) and ToY(NiceMax) land on PlotBottom and PlotTop. Finally, I'll check that GetValueBrush returns the same frozen instance for two values that map to one color.